Several identifiers across the block-programming scripts are misspelled, and this makes the code harder to read and to search. In the colour picker, the handler for a swatch click is written "Pallet" rather than "Palette". The list of blocks that dismiss the picker is spelled "dissmisable", and a loop variable is "Conditon". Similar slips appear elsewhere: "Maping", "Simulatoion", "Debuging", and a terse "gb_sprite". Please correct the spellings so that names read as plain English and are found by ordinary searches. Behaviour must not change in any way.

In the colour picker, Start builds a UnityAction for each ColorButton, and that action calls ColorPalletClicked with the button. The method takes a parameter named pallet and copies its conditionType onto SelectedToken. When dismissal is allowed, the picker fills a list called dissmisableTokens from TokenPoolManager.AllTokens. Each token's interaction check is replaced with a lambda that calls Hide and then restores AToken.AllowInteractionFunc on every token in that list. The enqueue loop names its variable tokenMissingConditon. None of these names has any effect at runtime. They are simply misspellings, and they make the code harder to search. Anyone searching for "palette" or "dismiss" misses them.

My plan is to rename each local, parameter and private method to its correct English spelling: ColorPaletteClicked with parameter palette, dismissableTokens together with its loop variable dismissableToken, and tokenMissingCondition. The comment in Hide that names ColorPalletClicked must change too, or it will point at a method that no longer exists. An IDE rename is better than a text replace here, because the lambda in Start refers to the method by name and the closure in the dismissal code captures the list.

The same cleanup applies in the other scripts. In OnStartToken, actionMaping becomes actionMapping. In DebugUIPanel, the subscribed handler SimulationController_OnSimulatoionStep is renamed in both the -= and += lines and at its declaration, so unsubscribe and subscribe still refer to the same method. gb_sprite in TwoBranchTokenParameterPicker becomes backgroundSprite.

StopDebuging is internal, not private, so renaming it to StopDebugging will break any other class in the assembly that calls it. I need to find every call site and update it. ColorPaletteClicked is private and is only ever wired up in code through the lambda, so it should have no reflection or inspector risk. I should still check that no UnityEvent in a scene or prefab names these methods by string, because serialized references do not follow a rename.

No test is needed beyond the project compiling cleanly. After that, a quick manual check should confirm that clicking a swatch still colours the selected block and advances through the queue, and that the debug pointer still moves on each simulation step.